The BizTalk C4 persistence service no longer builds. Several call sites in the connector and node persistence code use helper names, named arguments and parameter lists that no longer match the helpers the rest of the partial class now defines. As a result, the web API host cannot construct the service and C4 diagram generation cannot run. Please bring these call sites in line with the current helpers. The service should compile, resolve from the host's container and reach the config database when generating. Connector output must stay the same: one connector per inbound message type when a receive port's routing edge is expanded to its locations, with duplicates collapsed.

The persistence code in this file still calls helpers under their old shapes. When it inserts a diagram node for an address-role component, it passes the address binding as the named argument `entityBinding`. In the connector pass it calls `ResolveOptionalMessageTypeId` with four loose arguments: the edge, a per-call `Dictionary<string, int?>` cache, `topologyNodesById` and the generate-artifacts flag. It calls `MapDirection` for the direction. In the distribution-item tunnel pass it threads seven or eight separate collections through `ExpandContextConnectorEndpointIds`, `ResolveMessageTypeCandidates` and `TryAddConnector`. The sibling partial files already use renamed parameters such as `boundaryId`, `order`, `messageTypes` and `stage`, and a different integration lookup. So the helpers this file depends on have probably moved to new names and signatures too, and these call sites are what stop the class from compiling.

I could reintroduce the old helper signatures as thin wrappers, but that leaves two vocabularies for the same operations in one partial class. I'd rather call the current ones directly. The edge message type is resolved through `ResolveEdgeMessageTypeId`, which takes the edge plus a `MessageTypeResolutionState` by ref. Direction comes from `ResolveConnectorDirection`. The address binding goes in as `bindingOverride`. For the tunnel pass, endpoints expand through `ResolveDataSourceIds`, candidates come from `ResolveTunnelMessageTypes`, and connectors are added through `AddTunnelEdge`. All three share one `TopologyTunnelState` passed by ref.

The state objects need care. The message-type cache must still be created once per call, outside the edge loop, and keep `StringComparer.OrdinalIgnoreCase`. That way each node's type is still resolved at most once, as the existing comment promises. For the tunnel pass, the state has to hold the same `seen` set and `result` list that the method already builds and returns. Since both are reference types, adds made through the state land in the list the caller returns. Passing the state by ref keeps a single instance if it turns out to be a struct. The state's field names are lower-case, which is unusual for this codebase. The reason is unclear to me, but I'll match whatever the type declares.

The behaviour I need to preserve is unchanged surrounding logic. Edges are ordered by source, target, type and label, ignoring case. `RelOrder` is parsed from the edge property with the invariant culture. When a receive port routing edge has no candidates, the pair still gets one connector with a null message type. Otherwise there is one connector per candidate. Non-routing edges get an empty candidate list. Candidates are still looked up from the original `edge.SourceId` as well as the expanded pair, so that argument order must carry over exactly.

Other parts of the class probably still need a look. The sibling files rename the runtime edge accumulator arguments, drop `includeServices` from `GetById`, and store `ServiceId.Value` in the generated-id list. I'll confirm the helper declarations match what I call here before treating the build as fixed.

For tests, the first should resolve `IBizTalkC4PersistenceService` from a real host scope. It should show that `GenerateAsync` gets as far as opening SQL connections, surfacing a `SqlException`, which proves the container can wire the service. The second should pin the connector expansion. Take a receive port with one location carrying two inbound message types, and two identical routes-to edges to a send port. The expected output is exactly two routes-to connectors, rl to sp with mt1 and rl to sp with mt2. That shows both per-type fan-out and dedup through the shared seen set.